The local that collects the archetype slot items is named `list`, yet it is a plain array of `SelectedArchetypeItem` structs. The name is misleading, because a reader expects a `List<T>`. It should be renamed to say what it holds: the slots built from each child label. Behaviour must stay identical.

This method gathers every `UILabel` under `parent` with `GetComponentsInChildren`, allocates an array of `SelectedArchetypeItem` sized to that count, and fills each element's `uiTransform`, `label` and `tooltip` from the matching label before returning the array. The comment above it already calls each label a slot, but the variable is called `list`. That suggests a `List<T>` and its growable semantics. It matters here because the elements are probably structs assigned in place through the indexer. In place assignment works on an array but would not compile through a `List<T>` indexer, so a misleading name could invite a harmful edit.

I'm renaming the local to `slots` so it matches the comment's wording. `archetypeSlots` would be more specific but adds nothing inside so small a scope. The change is purely local. The array type, the loop bounds over `slotCount`, and the returned value stay the same, so no callers need touching. No new test is needed. Existing behaviour around slot count and field population should stay as it is, and a compile is the main check.